The hidden-background code in Level18 is hard to follow. Its locals have short, opaque names (xss, yss, xi, yi, cnx, cny, ff), and a local called DaLiJeZumiranoSkrivenaLokacija reads like a yes/no flag but actually holds a sprite index (0 or 2). There is also a likely bug in the reset of the pp stars: their "time until animation starts" is set from a coordinate constant, LEVEL_FINISHED_ZVEZDICA_PREDMETI_KOORDINATA_X, not a time value. I want descriptive names throughout, and the start time reset to a proper time value. Rendering and hover behaviour should otherwise stay exactly as they are.

Two methods resize the hidden-background camera. Both compute a width and a height as TimeFraction times the hidden background's size divided by the screen's size. They then shift the origin back by half of each so the rect stays centred, and assign the result to kameraZaSkrivenuPozadinu.rect. The math is fine, but the names xss, yss, xi and yi tell a reader nothing. I'll rename them to what they are: the new width and height of the hidden background in viewport terms, and the new x and y coordinates. The expressions stay identical, including the literal 576 in the y offset, so a TimeFraction of 0.5 still gives a rect half the background's share of the screen on each axis.

MouseOverSkrivenaPozadina and MouseNotOverSkrivenaPozadina each declare a local int named DaLiJeZumiranoSkrivenaLokacija. It is set to 2 when zumiranjeUkljucenoSkrivenaLokacija is true and otherwise stays 0. It is then used as an index into mustraZoomIn, with +1 selecting the hover sprite. The name reads as "is it zoomed", which invites someone to treat it as a bool or to compare it with 1. I'll rename it so it is clearly an index into the zoom-in/zoom-out indicator array. That means updating every use in both methods: the normal-sprite resets in each button branch and the +1 hover case. The rename also has to avoid any field of the same name elsewhere in this partial class. Level18 is split across files, so that still needs a check. The remaining renames follow the same idea. In the star setup, cnx and cny become x and y centre names. In AnimirajZvezdiceSkrivenePozadine, ff becomes the elapsed time, since it is just Time.deltaTime added to each active star's animation time.

The reset of the pp star arrays is the one real fix. Alpha and scale go to 0 and the animating flag goes to false, but ppVremeDoPocetkaAnimiranjaZvezdiceSkrivenePozadine[i] is given LEVEL_FINISHED_ZVEZDICA_PREDMETI_KOORDINATA_X. By its name, that constant is an x coordinate for level-finished stars, not a delay. That is almost certainly a copy-paste slip, and whether it misbehaves depends on the constant's value and sign. I'll set it to -100. I'm choosing that as a value no countdown would reach on its own, so a star that hasn't been scheduled probably won't trigger. Before committing I need to read how this array is consumed, to confirm a large negative value really means "inactive" there and doesn't, for example, fire at once if the check is less-than-or-equal-to zero. A named constant would be tidier, but I'd rather not add a new symbol for a single use in a cleanup pass.

I won't restructure the duplicated rect code in the two resizing methods into a helper, or merge the repeated sprite-reset blocks in the hover handler. That would change more surface than this pass needs and make the fix to the reset harder to see in review.

Other parts of Level18 get the same kind of cleanup. Examples are the projection matrix local, the ship-name width helper, the points-badge index, and the file-contents string that was called reader. None of those depend on the names I'm changing here.

For testing, I want to pin down a few things. The camera rect for a couple of TimeFraction values, such as 0.5 and 1, should match what the old expressions produced. The zoom button should show sprites 0/1 when not zoomed and 2/3 when zoomed, for both normal and hover states. After the pp reset, no pp star should begin animating until it is explicitly scheduled.